In the exported process-protocol Excel sheet, the label column lists mixed temperature, then monitoring temperature, then monitoring humidity, and only then mixed humidity. Mixed humidity should come directly after mixed temperature, so the two mixed readings sit together ahead of the two monitoring readings. This makes the report easier to read, and each label should line up with the data row it describes.

The header block builds its labels one column at a time in rows 5 to 6. Each label takes the next column by bumping endRow inside the ExcelCellBase.GetAddress call, then merges the cell and writes the text with SetExcelText. The order therefore comes only from the order of these blocks. Today the "mix_humi" block runs after "monitoring_humi", so it lands last, split from "mix_temp". The fix is to move that block so it runs right after "mix_temp". I keep its own settings unchanged: font size 10, excelCellColor4, and centered alignment. Moving the block is enough; I don't need to rewrite the endRow arithmetic, because each block only moves forward from the previous one and the total row count stays the same.

Something else still needs a look. The code that fills in the values for these rows probably depends on the same order, and it may already expect mixed humidity second. If it does not, it has to move too, or the labels will end up over the wrong numbers. A test should export a sheet and check the four labels in order: mix_temp, mix_humi, monitoring_temp, monitoring_humi. It should also check that each label sits next to the matching value and that the rows below still start where they did.